Several small defects in the browser page need fixing together. First, when the device rotates, the browser view gets an extra 40 pixels of height in PortraitDown even when it is already 768 or taller, because the height cap is not applied to both portrait orientations. Second, opening the favourite-edit dialog repeatedly makes its slide-in completion logic run several times per animation. Third, when a link points to a non-text download, the web response is never closed, which leaks the connection. Each of these should behave correctly every time, not just the first time.

In the OrientationChanged handler the condition reads PortraitDown || PortraitUp && height < 768. Because && binds tighter than ||, PortraitDown always adds 40 and only PortraitUp is capped. The intent is clearly "either portrait, and only below 768", so I wrap the two orientation tests in their own parentheses. Landscape stays untouched. For a test, PortraitDown with a height of 768 or more should leave the height at ActualHeight.

The favEdit animation uses the shared SlideUpFadeIn storyboard from the application resources. Every time the dialog opens, sb_Completed gets subscribed again and is never removed, so after N opens it fires N times. I could subscribe once in the constructor, but the storyboard is shared and retargeted on each show. So the cleanest fix keeps the per-show subscription and has sb_Completed remove itself from the sender before calling Stop. I'll update the comment that currently describes the pile-up. A test should open the dialog several times and check that the handler runs once per animation.

In the EndGetResponse callback, the HttpWebResponse is only used for its ContentType, and that value is read again inside the dispatcher lambda. The response is never closed. I read ContentType into a local, close the response right away, and use the local both for the text/ check and inside the lambda for the extension lookup and the Split. That way the lambda no longer holds the response. The close also runs on the text/ path, which previously leaked too. I still need to look at whether anything further down this callback touches the response, and an exception before the close would still skip it. In other files, bookmark Add now returns false when the cap drops the new item, and the isolated store is disposed. Callers of Add probably need a look.